The gold miner test for the badger stealing a good item checks a speed field, not what the player sees. It should instead confirm that each badger run fills the 3 s interval, so after the theft the badger is back near its start and the next run has just begun.

Today the test seeds Random with 6, builds the scene, runs 4 s, asserts bursucRunSpeed is 3, and checks the badger has moved past x = -8. It then touches the badger to a good item and expects "bad" and one life left. After another 2.2 s the stolen item must be gone while Result stays null. The speed check only reads a number. It says nothing about whether the run actually spans the interval and brings the badger home, and it would break on a harmless rename or retune of that field.

So I drop the field check and assert on position. About 6.2 s pass in all, so if a run takes the 3 s interval the badger should have just gone back to its start and begun a new run. I use x < -7 rather than an exact start value, so a run that has only just begun still passes. The x > -8 check after the first 4 s stays.